The property inspector's colour view model imports several namespaces it no longer uses, including script services and screen-design helpers. This adds needless dependencies and makes it harder to see what the file actually relies on. Its imports should list only what it really uses, with no change in behaviour.

The file imports Bellero.CommonControls.Elements, Bellero.PropertyInspector.ViewModels.PropertyInspectorViews.Helper, Bellero.ScriptServices.Services.Script and Bellero.Infrastructure.Helpers.ScreenDesign. These are probably leftovers from earlier colour-handling code. The colour-id selector now sits with the other colour controls in Bellero.Infrastructure.Controls.Colors, so this view model probably has no reason to reach into script services or the old helper namespaces. Sibling view models carry the same kind of dead imports, and I am cleaning those in the same pass.

I am removing the imports rather than leaving them or replacing them with aliases. Only deletion actually drops the coupling. The one risk is a namespace that supplies extension methods. Removing it could fail the build or change behaviour silently, so I still need to check that no extension method or overload quietly resolves differently afterwards. A clean build is the main check, and the existing colour-selection behaviour in the inspector should stay exactly as it is.